The web UI code refers to `Welririx.Core.ServerApplication` as if it were a namespace, but it is a type whose static members callers want to use unqualified. The web files need to compile against it as it really is. Callers should also be able to build a `VisualContext` without passing a `data` argument they never use.

In this file, `using Welririx.Core.ServerApplication;` is treated as a namespace import. `ServerApplication` is a type, though, so that directive can't bring its members into scope. The fix is `using static`, which exposes its static members directly. The same directive problem appears across many web files, so I'm applying the same change to each of them. The static import can add names that clash with existing ones. Elsewhere, `Page` becomes ambiguous and has to be qualified as `System.Web.UI.Page` or aliased. In this file I still need to check whether anything like `Page` or `CurrentUser` resolves differently now.

The `VisualContext` overload already ignores its `data` argument, and its summary says Data is later read from the page. So I'm giving `data` a default of null rather than adding another overload. A caller that omits `data` should land on this overload. A test should pin that down: `VisualContext` built with the six-argument form and with `data` omitted should behave the same, and a null page should still give a null user.